The Authenticode/WinTrust interop wrapper leaks native memory and misreads certificate data. Each file verification leaves behind unmanaged allocations: the marshalled file-path string and the contents of the public-key structure are never freed. The CertInfo layout also does not match the native CERT_INFO, so every field after the version is read at the wrong offset. Verification should produce correct certificate fields and release all native memory it allocates.

CertInfo is declared with Pack = 1 and a ulong dwVersion, but the native field is a DWORD. The 8-byte field plus packing shifts SerialNumber and everything after it, so the values read back are wrong on 32-bit platforms. The fix is a uint, and dropping Pack = 1 so the default alignment matches native CERT_INFO. In the WinTrustData constructor, a WinTrustFileInfo is built and copied into FileInfoPtr with StructureToPtr. That copy holds a native string for pszFilePath. The finalizer only frees FileInfoPtr, so the string leaks. I'll read the pointer at the offset of pszFilePath and free it before freeing the block, and only when dwUnionChoice is File, since that is the only case that fills FileInfoPtr. I'm also suppressing finalization of the managed fileInfo. It probably has a finalizer that frees that same string, and once ownership moves to the native copy, letting it run would free the string twice. I still need to check that finalizer.

In the hash routine, CertPublicKeyInfo is freed with FreeCoTaskMem, but any strings or sub-allocations that marshalling put inside it are left behind. Calling DestroyStructure first releases them. This only holds if every path that reaches the cleanup actually marshalled a structure into that buffer, so I need to confirm that before freeing. Tests should verify a signed file, check that the CertInfo fields (version, serial) come out sensible, and check that native memory stays flat over many repeated verifications.